The helper methods in GameTools use placeholder local names: componentsInChildren, component, gameObject, num, componentInChildren. These tell a reader nothing about what each value holds. In getScoreByTime and getStarNumber, for example, you have to look up GameLayerCountDown.TIMES to learn that num is the level's target time. GetDisplayWidth has a Camera and a UIRoot whose names say nothing about which is which. We want the locals renamed so each name says what it holds, with no change in behaviour. The same cleanup should go through related classes such as GameSave and GameStateManager.

Right now every helper in this class works correctly but reads poorly. setScrollViewEnable collects UIDragScrollView components into componentsInChildren. It then pulls each one's Collider into a variable called component and toggles enabled when that collider is not null. setButtonsEnable does the same for every BoxCollider under the parent, again through componentsInChildren. getFont loads a prefab through Resources.Load into a local named gameObject, and that name echoes the familiar Unity member name. The scoring helpers store GameLayerCountDown.TIMES[level] in num. GetDisplayWidth names its Camera componentInChildren and its UIRoot component, and keeps the computed width in num.

The fix is purely local renames: dragViews and collider in the scroll helper, colliders in the button helper, fontObject in getFont, targetTime in the two scoring methods, and camera, root and width in GetDisplayWidth. I'm choosing names that describe the role of each value and not its type or where it came from. The existing comments already use that language. They call TIMES the "base time" that time is compared against at 1 and 1.5 times, and they describe GetDisplayWidth's result as a width, so targetTime and width match them. I could have pulled the star thresholds or the width floor into named constants. That would change more than naming, so I'm leaving it out. The star comparisons, the `1000f` factor and the GameConfig.Max_width clamp stay exactly as written.

A few details need care. Naming a local camera or collider in C# is legal even where a base class has members with similar names, and GameTools is a plain class that derives from nothing, so nothing is shadowed. The old gameObject name in getFont is the one that could actually mislead, because readers expect it to mean the owning object. Each method keeps the same expressions, in the same order, with the same casts. In particular, the (float) cast on pixelWidth must stay so the aspect ratio doesn't turn into integer division. The null check on the collider in setScrollViewEnable also stays.

The same cleanup applies next door. GameSave.reportScore accumulates three counters named num, num2 and num3 before sending them to Game Center, and those become totalScore, passedLevels and totalStars. In GameStateManager, the local that exists only to force GameSave.instance to be created is called test, and it becomes save. None of these renames changes a public signature, so callers elsewhere should be unaffected. A quick search for these method names is still worth doing to confirm they are only called and not reflected on.

Since behaviour shouldn't move, tests should pin down the current outputs. getScoreByTime should keep returning 2000 for base 60, difficulty 1 and time 30, matching the comment. getStarNumber should give 3 at exactly the base time, 2 at exactly 1.5 times it, and 1 just above that. GetDisplayWidth should give 2340 for height 1080 on a 2340x1080 screen and clamp to the configured minimum on narrow aspects. reportScore should report the same three totals as before.